The UDP two-way example crashes with an unhandled exception when the port is not a valid integer, whether it comes from the command-line argument or from the interactive "Enter port:" prompt. It should instead print a short "Invalid port" message and exit cleanly.

The program takes the port from two places. When exactly one argument is given, it passes int.Parse(args[0]) straight to Listen. Otherwise it prompts "Enter port:", reads a line, and calls int.Parse on that. In both cases a non-numeric value, or an empty line, makes int.Parse throw, so the process dies with a stack trace. If Listen returns false, Main already returns quietly. Bad input should behave the same way.

I'll replace each int.Parse with int.TryParse into a local listenPort. On failure it prints "Invalid port" and returns before Listen is called. TryParse is better than wrapping the call in try/catch because it handles both FormatException and OverflowException without any exception plumbing. I'll repeat the small block in both branches rather than add a helper, since the change is local. Note that TryParse still accepts out-of-range numbers like negatives or 70000. Whether Listen rejects those still needs a look. A test should confirm that "abc", an empty line and an overflowing value each print the message and exit normally.